On the other-stock-out list and the other-stock-out-return list, typing a bill number into the search box drops any filters that were already applied to the query. Only bill-number matches come back. Search should narrow the filtered list, not replace the filters.

In both the wh_other_stockout and wh_other_stockout_return list queries, `condition` is built up from earlier checks before the search check runs. When `search.NotEmpty()` is true, the code assigns the bill_no clause to `condition` with a plain `=`. That throws away every clause gathered before it. The final SQL becomes `_flag=1` plus only the bill_no like filter. The fix is to append with `+=`, the way the earlier clauses presumably do. I should check the preceding branches to confirm they add to `condition` and that each starts with " and ", so the concatenation stays valid.

The escaping through `SourceUtility.Escape` and the rest of the query stay as they are. A test should set another filter together with a search term and assert that the result respects both. It should also check that search alone and filters alone behave as before. The same mistake may exist in similar list methods elsewhere in this file, so I should scan for it.